When a form's data binding writes back the same value it already displays, the row is flagged as modified even though nothing changed. The collected changes then include these rows, which triggers needless saves and false "unsaved changes" prompts. Only rows that actually differ should count.

Right now the change-collection loop takes each table's GetChanges() result and adds it to the changes DataSet if it has any rows. A row in the Modified state gets in even when a bound control merely rewrote the value it was showing. Modified on its own says little. I need to compare each column's Original and Current versions and drop the Modified rows where every value is equal. Added and Deleted rows stay as they are, since Deleted rows have no Current version to compare. I walk the rows backwards so RemoveAt does not skip any. Because GetChanges returns a copy, removing rows leaves the source table alone.

Columns with an Expression are skipped because they are computed, not edited. I compare with object.Equals, which treats two DBNull values as equal and boxed values by value. One edge case is a type mismatch, such as an int written back into a decimal column. That should still count as equal once the column has coerced the value. A table whose remaining rows are all dropped must not be added. Tests should check that a rewrite with the same value yields no changes, that a real edit still appears, and that added and deleted rows survive.